The transaction response class fills itself in several ways: from a property list, from a case-insensitive dictionary, and by copying another response. In each of these paths, a few values (the encrypted payload, the signature and the receipt sections) go through throwaway local variables that are used once and then assigned. This makes the population code noisier than it needs to be and harder to scan next to the one-line assignments around it. I want these assignments written directly, in line with their neighbours, with no change to which members are set or in what order.

There are three population routines in this class. The first reads values through ymwLists.GetProperty with "as string" or Convert calls. The second uses the dictionary helpers such as xGetStringCI, xGetDecimalCI and xGetListCI. The third copies backing fields from another response. Almost every value goes straight into a field or property in a single line. The exceptions are the encrypted payload and the signature in all three routines, and the five receipt sections in the dictionary routine. Each of these is stored in a local first and assigned on the next line. No local is reused, checked or changed in between, so each pair does exactly what one assignment would do.

My fix is to fold each pair into one statement. The most important detail is the target. The encrypted payload and the signature are assigned through the properties this.xEncryptedPayload and this.xSignature, not through their backing fields, even in routines that otherwise write to underscore fields. I have not checked what those setters do. It would be tempting to make these lines match their neighbours by writing _xEncryptedPayload or _xSignature, but that would skip the setters and could change behaviour. So I keep the property targets exactly as they are and only drop the intermediate. The receipt sections already go to _ReceiptHeader, _ReceiptBody1, _ReceiptBody2_CVM, _ReceiptBody3 and _ReceiptFooter, and they stay that way.

Order matters too. If a setter depends on state set earlier, moving a line could change the result. Each collapsed statement stays where the pair was, so the sequence of assignments is unchanged. The source expressions are also the same: the same key strings, the same default arguments to GetProperty, and the same "as string" casts. A non-string value still becomes null, just as before. The receipt fields still get whatever xGetListCI returns, including null if a key is missing, and the comment about these coming from xGetListCI rather than the DictionaryLineListsKey lookup stays accurate. The local name receiptLineListFotter disappears. Its misspelling only ever affected the local, never any key.

Some things I am deliberately leaving alone. One is the wire key "xSignaturerRequired", which the comment describes as matching the obsolete property's spelling. Changing it would change what is read. Another is the mix of field and property targets across the routines. Making that consistent is a separate change with its own risks. The same single-use-temporary pattern shows up in a few other places in the project, such as file saving, token key lists, assembly version helpers and data-table loops. I am tidying those in the same way, but none of them depend on this class.

Nothing else in this file needs to change. The public surface of the class is untouched, so callers and serialization should see no difference. I still want to build to confirm that no other code referenced the removed locals. They were method-scoped, so I expect none did.

Tests should pin down what was delivered before. For each of the three routines, I would populate a response from input with known values for xEncryptedPayload, xSignature and each receipt section, then assert those values through the class's public members. For the copy routine, the target should match the source on those members. I would also add a case where xEncryptedPayload and xSignature are missing or hold a non-string. The result should be the same default or null as before. Missing receipt keys should leave the sections as whatever xGetListCI returns for an absent key.